Calling FindNearestArea before any pedestrian areas have been built into the spatial tree throws a null reference exception. The documented contract says the method returns false when the tree is empty. It should do that and leave point as zero and area as null, so callers can handle it normally.

FindNearestArea calls rootBSPNode.FindPoint straight away, projecting the position onto X and Z. Only after that does it reset the out parameters and check whether the result is null. If rootBSPNode itself is null, which probably happens before the tree is built or when there are no pedestrian areas, the call throws. This breaks the doc comment's promise that false means the tree is empty.

My fix is to set point to Vector3.zero and area to null first, then return false when rootBSPNode is null, and only then call FindPoint. Doing the resets first means the out parameters are always assigned, whichever path returns. I keep the existing check for a null or non-PedestrianAreaBSPPoint result. A test should call FindNearestArea on an instance with no root node and assert false, a zero point and a null area, with no exception. It should also confirm that a populated tree still finds the nearest area.